The assigned inventory menu form no longer builds against the current schema and edit-form classes. Its view list, its future-summary totals and the way it opens the configured-item edit form all refer to names and a constructor shape that the shared schema and edit-form classes no longer offer. The form must compile again and behave as before: the same kinds of views offered (account, site, end user, item type, cost type, item), the totals rows still showing count, one-time, recurring and quantity figures, and the edit form still opening from the menu.

Right now the form fills menuSettings.ViewList by asking DisplayList.SchemaRef.Fn for the column name of each view field. It uses members of the AssignedInvReport Fields enum such as account_phone_No, facility_Name, assignment_Account_Num, service_Type_Name, charge_Category_Name and set_Nickname. When it sets up the totals band it reads account_Phone_No, np_Amount, mrc_Amount and item_Quantity from the AssignedInventoryFutureSummary Fields enum. It also builds the edit form by passing only the callback to FrmConfiguredItemAccountEquipmentMain. None of these compile now. The schema view classes expose differently named fields, and the edit form's constructor expects a second argument.

This is one piece of a wider rename. Nearby forms are moving from IsService to Is_Service_Type, from Phone_Number to Item_Number_or_Name and from ComponentTable to Table_Name. So I don't want to add aliases or keep the old names alive somewhere. I'll point each reference at the field that holds the same data under its current name. For the report view the current names I can match are Account_Number, Site, Item_Type, Billable_Cost_Type_Name and Item_Number_or_Name. end_User_Individual_Name is unchanged, so it stays. For the summary view they are Account_Count, Total_One_Time_Charges, Total_Recurring_Charges and Total_Quantity.

The view list has one awkward spot. The current view has no separate phone field, so both the old phone entry and the old assignment-account entry map to Account_Number. That leaves the same field in the list twice. Before I settle on it I need to check how ViewList and the menu treat a repeated entry, and whether the view offers a better match for the phone view. mc_CustomView has to stay as it is, because ViewGroupRelatedColumn matches against it to turn on user-defined grouping, so I'll leave that line alone.

The summary block needs the most care. It calls level1Band.Columns(name) with strings taken from the Fields enum through ToString. If the enum member name doesn't match the actual grid column key, Columns throws when the layout loads, not when the code compiles. So I should confirm that Account_Count, Total_One_Time_Charges, Total_Recurring_Charges and Total_Quantity really are the column keys the future-summary band receives. The guard on level1Band.Summaries.Count being zero stays as it is, so reloading a layout still doesn't add the totals twice. The keys TTotals and TCount, along with the summary types and positions, also stay the same.

For CreateNewEditForm, the constructor now takes a second parameter. This menu has no context to hand it, so passing Nothing is the simplest choice that fits a form opened from a generic list. I still need to read what FrmConfiguredItemAccountEquipmentMain does with that argument and make sure it accepts Nothing without failing on load. The existing Callback wiring through AddressOf Me.CallBack stays the same.

A test should first confirm the project builds. After that it should open the assigned inventory menu, switch through each entry in the view list and check that every one groups by a column that exists in the data. It should load the future-summary layout twice and confirm the band ends up with exactly one set of totals, with the count, one-time, recurring and quantity summaries bound to real columns. Last, it should open the edit form from the menu and confirm it comes up and calls back into the menu when it closes.